The debug logging helpers (Log, LogWarning, LogError, ModelLog, ModelLogError) each take a single message, so every call site has to glue values together with string concatenation before logging. I want to pass several values straight to these methods and have them come out as one line, separated by spaces, with null values shown readably instead of breaking or vanishing. Existing single-argument calls must keep working.

Right now each method in the static Debug class takes one object and hands it straight to UnityEngine.Debug. ModelLog and ModelLogError prepend "[Model] ". Log and LogWarning only fire when EnableDebugMode is set, while LogError and ModelLogError always log. I'll switch all five to params object[] and route them through one private joiner. It converts each part with ToString, writes "Null" for a null part, and separates the parts with single spaces. The joining happens inside the EnableDebugMode check, so disabled logs never build the string. That is better than asking callers to format first, which is where the concatenation lives today.

There are edge cases. A bare null argument binds to the array itself, so the joiner must treat a null array as "Null" too. Log() with no arguments now yields an empty line, where before it passed null. The DalneLio.Px wrapper forwards to these methods and must pass its messages array through as-is, so it doesn't get wrapped a second time. Tests should pin down mixed values with a null in the middle, a lone null, the "[Model] " prefix, and LogError logging with the flag off.